The status-decoding and settings code in this form is hard to read and review. The protection, fault and alarm text is built in variables with unclear names like `all` and `rrr`, and other locals have cryptic names too (`temValue`, `defaultLag`, `tb`, a loop variable named `th`). The one-shot UI timer uses a bare -1 for its period, and some values are held in throwaway temporaries or given casts they don't need. I want this code tidied so its intent is obvious, with no change at all to what the form shows, stores or sends.

Right now each row's status bytes are decoded into three strings. Protection bits from protect1 and protect2 go into `all`, fault bits into `fault`, and alarm bits from alarm2 and alarm3 into `rrr`. Each is then cleaned: doubled commas collapse, the trailing comma is trimmed, and an empty result becomes "". They are written to storageRow.aegis, storageRow.fault and storageRow.alarm. The logic is fine. The names are the problem. `all` suggests everything, when it only holds protection, and `rrr` says nothing. I'll rename them to `protection` and `alarm` to match the fields they feed. `fault` already reads well, so it stays.

The same problem shows up elsewhere in the form. In the start-current setter, the parsed ushort is called `temValue`, but it is the start current that gets encoded big-endian into two bytes, so `startCurrent` fits. In LoadUpperSetting, `defaultLag` becomes `defaultLanguage`. In the table-delete handler, `tb` becomes `tableName`. In the combo-box item loop, the foreach variable is named `th`, which reads like the Thread variables the form uses nearby, so I'll call it `itemObject`. These are pure renames, and each one has to cover every use in its scope. A missed use would fail to compile, so the compiler catches slips.

For the UI timer, I'll pass Timeout.Infinite instead of -1 in both the initial Change(1000, …) and the re-arm in finally. They are the same value, so the timer stays one-shot and re-arms itself after 1500 ms, and callbacks still can't overlap. The constant just says that outright. The existing comment about period -1 stays accurate.

Some temporaries exist only to be passed on the next line, and I'll inline them. These are the TimerCallback built before constructing the Timer, the CmbxAddEventCallBack delegate built before Invoke, `curSetting` before it is assigned to CurrentSetting, the Image before SetPcitureBoxImg, the dialog result `dr`, and the `ret` from DeleteTableName. I need to keep the evaluation order in each case. ShowDialog still runs before the OK check. DeleteTableName is still called exactly once, inside the if condition. Image.FromFile still throws at the same point if the flag path is bad. I'll also drop the `(byte)` casts on the Cmd literals 0xff and 0xed. Those constants fit in a byte, so if Cmd is a byte, as it probably is, the implicit conversion already applies. I should confirm the property type before relying on that.

I'm not folding the long chains of bit tests into a lookup table, even though their repetition invites it. That would change structure in a way a reviewer has to verify against the bit-to-text mapping. A rename keeps the diff easy to check. Nothing outside this file should need changes, because every name I touch is local, and the storageRow field names and the LanguagePack ids stay as they are.

A test should fix the observable behaviour so it can be compared before and after. Useful cases are a row where several protect1 and protect2 bits are set, giving a comma-separated list in bit order with no trailing comma; a row where nothing is set, giving empty strings rather than null; and alarm3 entries appearing after alarm2's in the alarm field. It should also check that a start current of 300 still encodes as 0x01, 0x2C, and that text which doesn't parse still sends 0. For the table-delete handler, the auto-save table must still be refused, and a cancelled dialog must leave the list alone.